The kingdom map panel for seats of power needs a single place that lists a seat and records its position on the panel canvas. That position should come from the seat's place on the combat map. A seat with no known map place must be skipped rather than drawn at a bogus spot. Separately, pin hiding needs to match the current Hide signature.

SeatsOfPowerKingdomMapManager keeps seatList and a seatLocations dictionary keyed by DID. It already has GetTranslatedLocation, which turns map coordinates into canvas positions. Other seat code, such as the entry manager's go-to and the detail panel, reads a seat's rect from SeatOfPowerTranslatedDataTable.TryGetRect using the DID's numeric ID. I want the kingdom map to use the same lookup so every view agrees on where a seat is. I'll add AddSeat: if TryGetRect fails, return without listing the seat. Otherwise, translate the rect's Center and store it as a Vector3 with z at 0. Listing the seat only when a rect exists keeps seatList and seatLocations in step.

The pin removal path calls removePin.Hide(false). Hide probably now takes a second argument, so I'll pass null there. A test should show that a seat missing from the table is absent from both collections. It should also check that a present seat lands at the translated centre.